The adjustment forms handle serial replies on the thread the port raises its event on. There they parse into buffers and limits that Timer1_Tick also reads, and they change controls owned by the UI thread. This can corrupt readings or throw, and a reply can still arrive after the port has been closed. The receive buffer indices also never start over. Every Form2 opened as a dialog stays alive after it closes. Replies should be handled safely, and closed dialogs should be released.

Right now SerialPort1_DataReceived runs entirely on the port's own thread. It fills the receive array and moves merker_array_1 and merker_array_2 forward while Timer1_Tick, on the UI thread, reads the same buffers and limits. Nothing orders the two, so the timer can see a half-parsed reply. Once every byte is parsed, the two indices are equal. But they are never put back to zero, so, probably, each new chunk is stored further into the array than it needs to be.

My fix is to have the handler check InvokeRequired and, if so, post itself to the UI thread with BeginInvoke. Then all parsing happens on the same thread as Timer1_Tick, with no locks scattered through both methods. I pick BeginInvoke over Invoke because Invoke would block the port's thread on the UI thread, and that probably risks a hang when the UI thread closes the port. A posted call can run after the port is closed, so the delegate checks serialPort1.IsOpen and drops the reply if the port is shut. When the call runs on the UI thread, InvokeRequired is false, so it goes straight through to the parsing. After parsing, if merker_array_2 has caught up with merker_array_1, I reset both to zero so the next chunk starts at the front.

Each Form2 opened with ShowDialog is not disposed when it closes, so I dispose it right after ShowDialog returns. That includes the path that reopens the port afterwards. The other forms with a DataReceived handler need the same marshalling. A test should check that a value shown from a device reply is set on the UI thread and not on the port's thread.